An airlock (door) placed at a quarter turn does not pump air when its rotation reads back slightly off the exact angle, for example 89.99999 instead of 90. In that case it draws no air from the cell in front of it and pumping just stops. Doors set to any of the four cardinal directions should pull air from the cell in front of them, even when the stored rotation has tiny float error.

When pumping, the door converts its position to grid cell indices. It then picks the neighbouring AirPressure cell by checking `transform.eulerAngles.y` with exact float equality against 0, 180, 90 and 270. If none of these match, `qu` stays 0, and per the comment that ends pumping. Unity's euler angles come back from a quaternion, so a door rotated a quarter turn can read 89.99999 or similar. That fails every branch, and the airlock silently does nothing.

I'll round the angle to whole degrees once with `Mathf.RoundToInt` and take it modulo 360. Each branch then compares integers. The modulo matters because a value like 359.9999 rounds to 360, which should count as 0. eulerAngles.y is probably always in [0, 360), so the rounded value is never negative and the modulo is enough. I considered an epsilon check per branch using `Mathf.Approximately` or `Mathf.DeltaAngle`. Rounding once is simpler and keeps the four-way dispatch readable. Truly non-cardinal angles, such as 45, still match nothing and keep the "no air, stop pumping" behaviour. The index arithmetic in each branch stays as it is.

A test should place an Airlock with a yaw of 89.99999, power it, and seed the cell at x−1 with pressure 3. It should then interact and wait. Three things need checking: the read-back yaw is really not exactly 90, so the test exercises the bug; the cell drains to 0; and `suckAir` is still positive afterwards.